In the card editor's "other" section there are two bugs. The first is about a card with no company number. In edit mode the company row is shown, but whatever the user types into it never reaches the card, so it is lost. The second is about nicknames. Deleting one does not mark the card as modified, so the change can go unsaved. Both edits should stick.

In InitialUIData_Other, edit mode always shows the company row. When m_currentCardTemp.CorprationNum is null, the code makes a new WSField for RECMR_CRD_OTHER_COMPANY in a local variable and passes it by ref to AddUintData_CN. The card never holds that field, so edits made in the row go to an orphan object. My fix is to assign the new field to m_currentCardTemp.CorprationNum as it is created, so the row and the card share one instance. I could copy the field back later on save. I'd rather not, because every other path already binds rows straight to the card's fields. One edge case: the card will now carry an empty company field even when the user types nothing. Whether saving treats an empty field correctly probably needs a look.

In the nickname delete handler, the entry is removed from NickName and from StackPanelData, but EnableModify is never called, unlike other edits. I add EnableModify(true) there.

Tests should check two things. First, text typed into a fresh company row is present on the card. Second, deleting a nickname leaves the card flagged as modified.